Every Module is now always created by, and cached in, a ModuleManager. Yet the class still treats a missing manager as a valid case: it has null checks, falls back to building a standalone ModuleDefinition, and documents "or null". This dead path misleads readers and should go, so that modules always resolve through their manager.

Right now Module accepts a ModuleManager that its docs say may be null for a module outside the cache. Two places branch on that. The property getter that resolves a MachineObjectReference returns null when there is no manager. The code that sets DataObject builds Definition in one of three ways: null if the description is null, otherwise through manager.DefinitionsManager.GetOrAddDefinition, otherwise a fresh ModuleDefinition. That last branch produces a definition that is not shared, so two uncached modules with the same description get separate definitions. The direct services used to keep a DefinitionsManager and data services, probably to build such standalone modules. Those fields are going, and so is DefinitionsManager.GetDefinition, so nothing should create a manager-less Module any more. I still need to check every caller of the internal constructor.

I'm dropping the null handling and not adding a guard. The manager is now treated as a required argument, so the docs say just "the manager that caches the module". A null description still yields a null Definition. A test should check that modules with equal description names share one definition instance, and that a reference value resolves to the cached module.